The binding library fails to build because the partial class AntPlusFitnessEquipmentPcc is registered for its Java type in several source files, and some files also redefine the same members. It should compile with one registration and one set of these members, and still map to the same Java class.

Right now almost every partial file of AntPlusFitnessEquipmentPcc puts its own Register attribute on the class, each naming "com/dsi/ant/plugins/antplus/pcc/AntPlusFitnessEquipmentPcc" with DoNotGenerateAcw=true. The compiler merges partial declarations, so these attributes pile up on one type. RegisterAttribute probably does not allow multiple uses, which would make this an error. The same thing happens with the nested TrainerMethods, BikeMethods and ICalculatedTrainerTorqueReceiverInvoker. Two files also each define class_ref, ThresholdType and ThresholdClass, and they do it in different ways: one calls JNIEnv.FindClass with mid_class, the other uses _members.JniPeerType. Two definitions of the same member on one merged type cannot coexist.

I plan to drop the duplicates from these hand-written partials and leave the declaration that is probably generated as the single owner of the registration and the threshold members. Whether it really defines class_ref, ThresholdType and ThresholdClass still needs a look. The Register on the nested TrainerStatusFlag enum in this file stays. A test should check that the project builds, that the type still resolves to the same Java name, and that request methods called on a managed subclass still take the nonvirtual path.